When an admin adds a skin on the Admin_AddSkin page and uploads a preview image, the image is saved under a name that depends only on the skin type. For Basic it is always UploadFile/Preview/Basic_preview__Basic_.gif. A second skin of the same type overwrites the first skin's preview, so both records end up pointing at the same, newest picture. Each added skin should keep its own preview file and record its own path in HL_Skin. That way, adding a skin never changes the preview of any existing skin.

The existing add-skin test posts the form with a GIF and checks that the HL_Skin row for the new skin has SkinPreviewImg set to /UploadFile/Preview/Basic_preview__Basic_.gif. It reads that exact file back and deletes it by that fixed name. The test therefore locks in the very behaviour that causes the problem. The preview name is built from the skin type and project parts with nothing unique for each upload, so every Basic skin writes the same file. Any two skins of one type share a preview, and the last upload wins.

The preview name needs a part that differs between uploads. I'd rather not pin down how that part is made, because a timestamp, a counter or a row id would all do. So the Basic test should only require digits where the empty suffix used to be: Basic_preview__Basic_ followed by one or more digits and .gif, with the rest of the concatenated row still exact. The page's save logic still needs a look to confirm that it produces such a name and stores the same path it writes to disk. Because the name is no longer fixed, cleanup has to read the stored path back from HL_Skin before deleting the row. If no row was inserted, coalesce(max(SkinPreviewImg),'x') gives a harmless dummy path, so the finally block doesn't throw and hide the real failure.

The real guarantee deserves its own test. It should add two Shop skins in a row, named 甲 and 乙 plus a stamp, each with a different GIF. It then checks that the two stored SkinPreviewImg values differ and that each file on disk holds exactly the bytes uploaded for that skin. Comparing bytes is what catches the overwrite. Two distinct paths alone wouldn't prove that the first file survived the second upload.

Edge cases matter here. The two uploads happen back to back, so a coarse timestamp could make the names collide again. The byte check would catch that. Cleanup in the new test has to remove both CSS files under Skin/Default/Shop, both preview files found through their rows, and both rows, and it has to do this even when an assertion fails halfway. The byte comparison moves out of the Basic test into the new one, so the Basic test keeps checking the success message, the redirect, the row shape and the CSS content.